The Levenberg-Marquardt solver can hand back parameters that fit worse than ones it already accepted. This happens when the final trial step makes the fit worse. The estimate should always be the best parameters found so far, so a bad last step never damages a fit that was already good.

Right now each pass of the iteration loop stores the trial vector as the result, setting solutionParameters to parametersNew whatever its value was. The termination check comes after that assignment. So if iterations run out, or the tolerance is hit, on a rejected trial, the caller gets that worse point. The trial's objective valueNew is already computed next to valueCurrent. I could restructure the loop so it returns parametersCurrent on exit, but choosing between the two at the point where the result is stored is the smallest fix. It also leaves ShouldTerminate and the accept/reject logic alone. A tie is not a strict improvement, so it keeps the accepted parameters.

The test should reproduce the bad case directly. The data is generated from a = 0.3, b = 0.5 on the two-parameter exponential. The start is (0.3, 2.0) and only one trial is allowed. From b = 2 the first, nearly Gauss-Newton step probably overshoots to b < 0, so the estimate must equal the starting vector exactly.